The connection-design code names the same region and country values in many different ways. The "no region" case appears as NotSet, UnknownRegion or None, North America as USA, US or NorthAmerica, and Canada and the United States each have more than one country-code name. Readers cannot tell whether these are the same value, and a check written with one name can quietly disagree with a default written with another. Every region and country should have one name, used the same way everywhere, with no change to how regions resolve, data loads or designs check.

Today this file passes LormeNixRegion.NotSet to HangerDataCache.GetCountryMatchingSQLDatabase in several places. It tests `region != LormeNixRegion.NotSet` after calling HangerDataCache.GetRegion, and its region-validation switch skips the lookup for NotSet and USA. The cache itself defaults its parameter to UnknownRegion, and GetRegion starts from UnknownRegion and returns it when no region matches. The editor passes None, and the engine compares against US and passes NorthAmerica. Canada is MANAGED_CTRY_CODE.Canada here and MANAGED_CTRY_CODE.CA in the engine.

The mismatch after GetRegion worries me most. If NotSet and UnknownRegion are really distinct values, then an unknown country passes the `!= NotSet` test and reaches GetXmlDataAssemblyDataAccess, which the comment there says throws when a region has no data access. Even if they are aliases today, nothing keeps them that way. So the need is one name per meaning: LormeNixRegion.Unknown for "no region", LormeNixRegion.NA for North America, and the MANAGED_CTRY_CODE_CANADA and MANAGED_CTRY_CODE_USA forms for the two countries. The cache currently lists UnknownRegion in `_skipRegionLookup` and NorthAmerica in `_lormenixRegions`.

I could keep the old names as obsolete aliases and migrate slowly. But aliases are exactly what lets two spellings drift, and keeping them would leave the comparison against GetRegion's result looking arbitrary. Changing every use in one pass lets the compiler find any I miss once the old names are gone. In this file that covers the three GetCountryMatchingSQLDatabase calls, the check after GetRegion, and the switch cases. It also covers the Canada arm of the configuration switch, while UnitedKingdom and Mexico keep their names.

The edge cases come from the switch. It must still skip validation for "no region" and for North America, so Unknown and NA have to be distinct underlying values, or the switch will not compile. Whatever USA meant has to be what NA means. I should confirm in the enum definitions that USA, US and NorthAmerica were all the same value, and likewise NotSet, UnknownRegion and None. If any of them differed, this consolidation changes behaviour, and I need to decide deliberately which meaning wins. The same goes for Canada against CA and UnitedStates against the new USA code. Beyond this file, the cache, the hanger editor, the engine's data-manager helper and the reaction checks all need the same renames. Any serialized or persisted value should still resolve the same way, which probably depends on the underlying integers staying put.

A test should check that GetRegion, for a country no region claims, returns the same value the check in this file treats as unset, so no lookup is attempted for it. It should check that the Canada configuration maps to the Canada country code and that GetCountryMatchingSQLDatabase behaves the same when called with Unknown as with its default. The region-validation switch should leave Unknown and NA untouched and still look up the data assembly for Australia and LATAM. The engine's North America branches, the US image subfolder and the capacity and penetration checks should still fire for a design region of NA.